When a scanner is added under a PLC, its connector page should show the automatic-reestablish-connections option ticked. If a user unticks it, that choice has to survive saving, closing and reopening the project. Otherwise user settings are lost silently. This behaviour needs test coverage.

The tests in this class build a small device tree with the Add helper and then open devices in the editor with Open. Nothing yet checks the "_cbAutoReestablishConnections" checkbox on a scanner's single connector page. I want one test that covers two things. First, a freshly added scanner shows the option ticked. Second, after it is unticked, the value is persisted and read back as unticked. I find the checkbox through Controls.Find on the page control, searching recursively, because that matches what a user sees. I don't read the underlying parameter directly.

The tricky part is the round trip. The change has to be committed to the device before saving. So I pump messages after unchecking, then close the view through _frame, then save. I keep _project.Path first, because after closing the project it may no longer be reachable. Then I close the project and the frame, reopen the project with ProjectAttributes.Primary, and reassign _project so teardown acts on the reopened instance. Last, I open the same scanner Guid again and assert that the box is unchecked.